Loading the default off values does not complete. Every group before the chroma load state gets its off command. The load state itself needs the colour model, which loads WPF, so in tests the load fails there. Past that point, groups that callers name but that no command stands for (RGBVariables, Raise and the like) have no case, so the load would throw the fatal error on them. The load should run past every group. Each group with an off command gets one, and those that stand for no command get no entry. The test should check the whole result.

LoadDefaultOffValues walks the AssignmentCommandGroup values and switches on each one. Unknown, BacklightIntensity and StatusIntensity break while the command is still Unknown, so they never get an entry in defaultOffValues. Any group without a case falls to the default and throws BelridorException with Fatal10, leaving the dictionary with only the groups already handled. The current test accepts a FileNotFoundException at the chroma load state because the colour model's defaults need WPF. It then checks only that LoadState is missing and that DimmedLevel and SwitchedLevel are right. Because the load stops there, nothing ever checks the later groups.

Those later groups are the sixteen that callers name after StatusIntensity, from RGBVariables through Raise. None of them stands for a command this table knows, so the off values have nothing to give them. Today they reach the default and throw. I will add them as cases that fall through to StatusIntensity's break. I could drop the throwing default instead, but I want to keep it. It still catches a new group that someone forgets to handle, and a test over the full run should expose exactly that.

To make the test run the whole load, I need to get past the chroma load state without WPF. Those defaults come from the colour model for only three parameters: Vibrancy, CCT and WarmDimCurveId. These appear in the GoToLoadState parameter lists of Oblania and ColorSmartLamp in Table.ControlCommandParameterReferenceMap. The test will swap those two lists for copies without the three parameters, run the load, and put the original list objects back in a finally block. The map is shared by every test in the "Configured" collection, so the restore must happen even if the load throws. Loading WPF in tests is not an option, and faking the colour model would reach further than this test needs.

There are a few edge cases. The test picks out groups that should have a command with the condition group <= UpdateRentableSpaceProperties. That relies on UpdateRentableSpaceProperties being the last group with a command and on the caller-named groups coming after it in the enum. If a group is added later, this bound needs a look. Dictionary order means nothing here, so both sides are ordered before they are compared. CCTOnly should come out as GoToLoadState. That shows the load-state path now completes for a chroma-adjacent group instead of stopping.

The test should pin down three things. First, the run ends without an exception, since a group lacking a case would throw BelridorException and end the load there. Second, the DimmedLevel command and its Fade 8, Level 0 and Delay 0 values stay as before, and SwitchedLevel keeps GotoSwitchedLevel. Third, the set of keys equals exactly the groups up to UpdateRentableSpaceProperties, minus Unknown, BacklightIntensity and StatusIntensity. That rules out both a missing off command and an entry for a group that stands for no command.